Parsing a multi-value element from text misbehaves when the text has too many values or oversized hex literals. Extra comma-separated values spill into the following elements or throw once they run past the end of Data. Hex values with more digits than the element's size are also not rejected cleanly. Extra values should be ignored, and hex values too wide for the type should be reported as overflow.

Right now the parse loop runs over every entry in values, no matter what Descriptor.Elements[element].Quantity says. The existing comment admits the problem: surplus values are written into later elements or cause an exception past the end of Data. I bound the loop by both values.Length and Quantity. Fewer values still leave the remaining slots unchanged. I considered throwing on surplus values, but ignoring them keeps partial input usable and matches the lenient handling of short input.

For hex input, the digits after "0x" are left-padded to SingleSize * 2. A longer string is passed to Bytes.FromString unchanged, so an oversized value is not rejected with a clear error. I strip leading zeros first, so "0x000000001" on UINT32 still fits. After padding, any length other than SingleSize * 2 throws OverflowException. Tests should cover these cases: surplus values leave neighbouring elements untouched, leading-zero hex is accepted, and "0x100" on a one-byte type overflows.